The tray program is meant to run as a single instance, but a second copy can start while the first is still running. Starting it again should find the running copy for as long as that copy's process is alive, not only during startup.

At startup the program creates the named mutex "MICASERVICE" with initial ownership and checks createdNew. It then wraps all the following work in a using (m) block. The handle is therefore disposed as soon as that block exits. If the block ends before the program does, which is probably the case here because the startup code returns while the tray and its windows keep running, the named mutex goes away. A later launch then gets createdNew true and starts a second copy.

The fix is to keep the mutex alive until the process ends. I am storing it in a private static InstanceMutex property and dropping the using. The braces stay as a plain block, so the code inside does not move. A static reference also stops the garbage collector from finalizing the handle, which a local variable alone would not do. GC.KeepAlive at the end of the method is not enough, because the method itself returns early. The operating system releases the handle when the process exits, so no explicit release is needed. A second copy also stores its non-owning handle, which does no harm. A test should start one copy and wait until startup has finished, then start another and check that the second one sees createdNew as false.